Size-delta tweens set up through the VisualFX manager start from the object's world position instead of its current size. A UI element therefore jumps to an unrelated size before animating. The tween should start from the RectTransform's current sizeDelta, so resizing animations run smoothly from where the element is now.

Right now `addSizeDelta` builds a `VisualFXTransformSizeDelta` and passes `_parent.transform.position` as the start value. That is a Vector3 world position, which gets implicitly reduced to a Vector2. The doc comment even says so, and says the start is "not its current sizeDelta". For any UI element this means the first frame snaps the size to something like its screen coordinates. That is clearly wrong for a size animation.

The fix is to read the start from `_parent.GetComponent<RectTransform>().sizeDelta` and update the summary to match. I'll use a fresh lookup rather than casting `transform` because it is explicit. If the GameObject has no RectTransform, `GetComponent` returns null and this will throw. I'll accept that, since sizeDelta only makes sense on RectTransforms. The other parameters are passed through unchanged.

A test should place a RectTransform away from the origin with a known sizeDelta and check that the effect's first evaluated value equals that sizeDelta, not the position.